When the attach-details grid is loaded a second time, the rows from the earlier load stay in place and the new ones are added after them. The grid should hold only the newly loaded names, so that stale entries stop showing up next to the current ones.

AddNewRow_dgvADetails is meant to empty dgv_ADetails before it fills the grid from str_Source. But the guard that decides whether to call dgv_ADetails.Rows.Clear() checks dgv_DrillDown.RowCount, which is the wrong grid. When the drill-down grid is empty, the old attach-details rows are never cleared and the new load is appended to them. When the drill-down grid has rows, the clear happens, which probably hides the bug some of the time. The simplest fix is to check dgv_ADetails.RowCount. I could drop the guard and always clear, but pointing it at the grid it protects keeps the method's shape and states the intent. Other places that might test one grid while acting on another still need a look.

The test sets ColumnCount on dgv_ADetails to 1 so that rows can be added. It calls the private method through reflection, first with "Town" and then with "FullName " and "Town". It then expects column 0 to hold exactly "FullName" and "Town". The expected "FullName" has no trailing space, so the test also relies on the method trimming the input. The test does not touch dgv_DrillDown, so its RowCount is presumably zero, which is the case where the current guard skips the clear.